Prerequisite checks from ProductDefinition.xml should accept the numeric registry comparison type under the name "Numeric". A definition that names it that way should parse, and the splash screen should still run its numeric comparison of the registry subkey value against the compare value.

The new ProductDefinition reader fills each enum property with Enum.Parse on the element text, so an enum is matched by its member name or by its number. The compare-type member is written as "Numeric" in the definition, so the member in PreRequisiteRegistrySubkeyCompareDataType is being renamed from Number to Numeric. StartSplash still tests against PreRequisiteRegistrySubkeyCompareDataType.Number in the ElseIf that leads into the numeric branch. Once the rename lands, that reference no longer compiles. So the only edit needed here is to point that ElseIf at Numeric. Nothing inside the branch changes: the null and IsNumeric guards, the numeric comparison log line, and the dot-stripping conversion to Long all stay as they are.

I am renaming the member rather than adding a parser alias. That way one name serves both the XML and the code. A numeric value in the XML still resolves to the same member, because the rename does not change its value. I still need to search the project for any other use of the Number member. A test should load a definition whose compare data type is "Numeric" and check that it parses to that member. It should also check that the check takes the numeric comparison path and not the string one.